The auto-detect step in the email account wizard subscribes to and unsubscribes from the connection tester's test-completed notification through explicit add/remove method calls. It should use the tester's standard event syntax, so the code reads like normal C# event handling and matches how the tester exposes the notification.

Right now, when auto-detection starts, the wizard creates an AccountConnectionTester, then calls AddTestCompleted with a TestCompletedHandler wrapping OnPerformAutoDetectComplete. In the completion callback it calls RemoveTestCompleted on the sender cast to AccountConnectionTester. Those calls look like the compiler's hidden add/remove accessors being called by hand. Idiomatic C# attaches and detaches with += and -= on the TestCompleted event. That is what I want, and it probably matches how the tester declares the event, though I should confirm it is a public event named TestCompleted.

I'll switch both places to += and -=, keeping the same handler construction. Unsubscribing still works because delegates compare equal when they share a target and method, so the new handler instance in the callback removes the one added at start. The callback behavior stays the same: it still calls Completed() on the ProgressDialog it gets from e.UserState and then checks e.Error. A test should check that the handler runs once per detection and is detached afterwards, so repeated detections don't stack callbacks.